The generated dictionary table classes, DictVipGift among them, read awkwardly. Clone() assigns the result of MemberwiseClone to a throwaway local before returning it. Parse builds each row in a variable named "val", which says nothing about what it holds. Because these classes follow one template, the same noise repeats across every table class. I want them tidied to a consistent, readable style. Behaviour must not change: the same fields parsed from the same columns, the same duplicate-key logging, the same cloning semantics. Cleaner files make real changes to any table easier to review.

In DictVipGift, Model.Clone() calls MemberwiseClone, casts the result to Model into a local t, and returns t. The local adds nothing, so I return the cast expression directly. The copy stays shallow: classIds, objIds and nums are still shared with the cached row, and the existing comment about replacing those lists before editing the clone stays accurate. Parse fills a new Model named val column by column. It checks m_dict.ContainsKey on the id. If the id is already there, it logs "DictVipGift Parse:Same Key = " plus the id. Otherwise it adds the row. Renaming val to model touches every assignment, the key check, the log call and the Add. None of the parse calls, column indices or the message text change.

I considered going further, for example an object initializer for the Model, or a shared helper for the duplicate-key branch, since every table class repeats it. I'm keeping this to a mechanical rename plus the inlined return. That keeps it obviously behaviour-preserving across many near-identical files and easy to apply uniformly. DictVip, DictVipRight, DictUnionPositionName, DictUnionRanklistReward and the two world-boss reward tables get the identical treatment. DictVip keys on vipLevel rather than id, so its rename applies to that field. Other table classes built from the same template probably need the same edit and still need a look.

The edge cases to watch are purely textual. I must not miss an occurrence of val, and the local name model must not clash with any field or parameter already in scope in Parse. A test should load a small table containing a duplicate id. It should confirm the first row wins, the error is logged with the same text, and Clone still returns a distinct Model whose list fields are the same instances as the source's.